The student Schedule page, like several other pages in the app, keeps its data in fields and loop variables with throwaway names such as `x` and `ty`. Reading the code, you cannot tell what `x` holds or what each loop item stands for, so every later change means tracing values back by hand. I'd like these names to say what they hold, such as the schedule rows fetched for the student and the day being added as a header. Nothing the user sees should change: same request, same day headers, same letters, same expand behaviour.

On this page the field `x` holds the `List<GrpDet>` deserialized from the GetStudentSchedule call. `Populate_Days` reads it to build distinct, descending day headers, and the expand handler reads it again to pick the rows whose `GrpDay` matches the tapped command. Inside `Populate_Days` the loop variable `ty` is one distinct-day item. Neither name says what it holds. The same pattern runs through sibling pages: ExamSchedule also uses `x`, Teacher's Classroom uses `x`, `lst`, `lst2` and `ss`, and the login page uses `RestService` as a local name that shadows the class. These all get cleaned up together.

I'm renaming `x` to `scheduleList`, which matches the name Classroom will use for its own schedule list, and `ty` to `day`. I'm not restructuring anything. Passing the list as a parameter instead of keeping a field looks tempting, but the click handler needs the list well after `Populate_Days` has run, so keeping it a field avoids touching the flow. The rename has to reach every use of `x`: the assignment after deserialization, the distinct-day query, and the `Where` filter in the expand handler. I also need to check the rest of the file for any use I might otherwise miss. A compile will catch a leftover reference because the old field no longer exists.

Behaviour has to stay exactly as it is. Blank day names are still skipped and do not consume a letter. Short names still run A, B, C in descending day order. `IsExpanded` still starts as "False". There is nothing new to test. A check would only confirm that the headers and the expanded rows for a sample schedule come out the same as before.